At game over, the rating prompt and the Facebook connect prompt open on top of whatever offer was chosen, and the usual buttons show as well. The screen ends up crowded, with competing choices. When one of those prompts is due, it should take the place of the offer and the buttons. The Facebook reward offer should also respect the player's saved Facebook setting.

Right now `ShowMenu` first picks one offer: new skin, gift, share, Facebook reward, or video and spinner. After that it checks `RateApp.CheckRateApp` and then `FacobookConnect.CheckFBConnect` and shows a prompt on top. At the end it always calls `ShowAllButtons`. I'll move both checks before the offer chain and keep the results as `rate` and `connect`, with connect only considered when rate is false. If either is true, that prompt is the only thing shown and `ShowAllButtons` is skipped, because answering the prompt returns to the menu. The interstitial, promo square and hop panel keep their own periods either way. The Facebook reward branch currently gates on `GameController._facebookEnable`. I'll switch it to the saved `FACEBOOK_ENABLE` value so that turning the Facebook system off really suppresses the offer.

The offer-sequence test needs two null entries at the tenth and eleventh game overs, where the prompts now appear instead of an offer. I'll add a case where the Facebook system is off, the reward counter is at its period, and no Facebook reward appears. That run probably advances the gift counter, so I'll reset `_giftCounter` before the connected case to keep it isolated.